On the license detail page, actions that post back to the server fail because the page's CSRF lookup finds no request-verification token: the antiforgery hidden input is written inside the page's script block, so it is never a real form field. It also breaks the script. The token should render as a normal element after the script closes. In addition, the movement-history table should show each movement's type and user as plain text, never as markup.

Right now the view writes a long script literal that defines `getCsrf`, `cargarMovimientos` and the other handlers. It then calls `Html.AntiForgeryToken()` while that script is still open, and only writes the closing `</script>` afterwards. The hidden input therefore lands inside JavaScript source. The browser treats it as script text, not as a DOM node, so `getCsrf()` probably returns an empty string, and the stray `<input` in the script body is a syntax problem. The fix is to end the script literal with `</script>` before the token call, and to leave only a trailing newline afterwards. I could embed the token value in a JS string instead, but `getCsrf` already queries `input[name="__RequestVerificationToken"]`. Emitting the real element outside the script fits the existing lookup with no other script changes.

While in this script, I also want the movement rows to stop inserting `m.tipo` and `m.usuario` raw. I'll add a small `escHtml` helper that encodes `&`, `<`, `>`, double and single quotes. `m.tipo` appears both inside a class attribute and as text, so quote encoding matters, and I guard it with `||''` so an undefined value doesn't print "undefined". The `'—'` fallback for user passes through the helper unchanged.

A test should render the Detalle view for a license with `IdLicencia` 7. It should assert there is no `<input` between `const ID_LIC = 7;` and the next `</script>`, and that the `__RequestVerificationToken` input appears after that point.